The setup page for verification units no longer builds as part of the web project. Its calls into the presenter that binds the grid and adds, updates and deletes verification units pass the status message in a way the presenter's methods do not accept. The file also imports a namespace it does not use. The page should compile again without any change in behaviour. Add, edit, cancel, paging and delete should still show the same messages and rebind the grid as before. Until this is fixed, the page cannot be built or deployed with the rest of the site.

The code-behind for `SetupVerificationUnits` routes every grid operation through `objSetP`. `BindGrid` fills `grdVerificationUnit`. `UpdateRowInGrid`, `AddRowInGrid` and `DeleteRowInGrid` change a row. Each call hands over `Message` with `out`, and the page then tests `Message != ""` or the returned row count to decide what `SetMessage` shows. The control flow itself is sound. Cancel and paging rebind. Update always leaves edit mode and rebinds. Adding from the footer rebinds only on success. Adding from the empty-data template always rebinds.

The trouble is the parameter modifier. The presenter methods probably declare the message parameter as `ref`, so every `out Message` argument is a mismatch the compiler rejects. The project is being brought to a state where it builds as a whole, and this page is one of the files that stops it. The same effort also swaps `ASP.global_asax` for `Global` in the file selector controls and declares page controls explicitly. In this file the fix is to pass `ref Message` at all twelve call sites. I will also drop `using IXMEBEX.Aurora.Shared.Utility`, which nothing here appears to need. I still want a build to confirm that no extension method or type from it was in use.

Another option is to change the presenter to use `out`. I prefer to adapt the page. The presenter is probably shared by other pages, and changing its contract widens the change for no gain. Keeping the existing signatures keeps the change local to this file.

Switching to `ref` has a real semantic cost, so I need to think about it. With `out`, the callee must assign the message and the caller cannot pass a value in. With `ref`, the caller's current value goes in and may come back unchanged. `Message` has to be definitely assigned before each call. If it is a field, as the page-wide use suggests, that holds automatically. I still need to confirm that it starts as an empty string and not null, because `Message != ""` would treat null as a message. More importantly, `Message` is reused across calls within one handler. For example, the delete handler calls `DeleteRowInGrid`, checks the message, then calls `BindGrid`. The order of check and rebind is unchanged, so the check still sees the message from the delete. But whether the presenter clears the message on success decides whether text from an earlier call could leak into a later check. I need to look at the presenter rather than assume it.

Beyond this file, the page has to see `lblMsg` and `grdVerificationUnit` as declared members so the partial class compiles in a project build. That belongs with the control declarations that accompany this change, not in the code-behind. The `Ischeck` lookup in the row-editing handler depends on rebinding before indexing `Rows[e.NewEditIndex]`. I keep that order, since the edit template's controls exist only after the rebind.

A test should first pin down that the web project compiles. Then each handler needs exercising. Adding a unit from the footer and from the empty-data view should show "Data Added Successfully" and a rebound grid. A failed footer add should leave the typed input in place. An update that reports an error should show it and still leave edit mode. A delete should show any message the presenter returns. Cancel and paging should clear `lblMsg` where they did before. Entering edit should enable the active checkbox on the edited row.